The multi-select filter control's code-behind has some small readability problems. Its method that builds the control's settings stores the object in a local variable only to return it on the next line. The text branch of the condition builder calls ToString on a name that is probably already a string. The loop over selected items uses the cryptic name myCBL. I want this tidied, with identical behaviour, so the filter views read consistently.

PobierzUstawieniaKontrolki builds an UstawieniaFormularza with an object initializer, assigns it to uf, and then returns uf. The variable adds nothing, so I can return the initializer directly. The sibling filter control has the same pattern with a variable named ustawieniaFormularza, and I am simplifying it the same way, so the two read alike. In the WynikTekst branch of the condition builder, each selected item's Name is passed through ToString before the single quotes are doubled and the values are joined with "','". Name is probably a string already, because Replace is called on the result and it compiles, so ToString is a no-op. I still need to confirm the property type on MyComboBoxList. A null Name would throw either way, so dropping the call does not change the edge cases. The ID branch I leave alone.

In the loop over radMultiWybor.SelectedItems, I rename myCBL to filtr. That describes what the item is, and the loop still appends each ID followed by a comma. The as cast stays as it is. Related files get matching cosmetic edits: the ctrl_1 locals become ctrl, and a dictionary that is allocated and immediately overwritten is dropped. A test should pin down that the generated Warunek string, the WybraneFiltry string and the returned settings are unchanged for both the numeric and the text modes.